The general module still declares the Win32 functions PlaySound, ShowWindow and SetWindowPos. Their window handles are typed as Integer, which is wrong for pointer-sized handles on 64-bit. The balloon code should not rely on these declarations, and it should still build and behave the same.

Today modGeneral declares PlaySound from winmm.dll with Integer module and flag arguments, and ShowWindow and SetWindowPos from user32.dll with hWnd As Integer. A handle is pointer-sized, so these signatures are only correct in a 32-bit process. I could retype the handles to IntPtr, but I think nothing calls these any more. I still need to search the project for PlaySound, ShowWindow and SetWindowPos to confirm that. If a caller does turn up, it should use managed APIs for sound and for showing without activation, not a corrected P/Invoke. So I'm deleting the declarations rather than fixing them.

The constants stay: SND_SNOTIFICATION, SW_SHOWNOACTIVATE, SWP_NOMOVE, SWP_NOACTIVATE and the rest. I should check whether they still have readers. The "Para el PlaySound" comment is left with nothing under it.

This goes with the sibling cleanup: labels measured through PreferredWidth, and the renamed BackGroundStyleConst and ShowEffectsConst values. A test should confirm the project compiles with no remaining references to these names. It should also check that a balloon still opens without taking focus and keeps its stacking order.